A turn sometimes costs more than one move. When the waiting-for-input state is left a second time in the same turn, for example by game over or a shuffle after the swap has played out, another move is taken off the counter. A winning turn can therefore lose moves that should go to the end bonus. Each turn should cost exactly one move, however the state is exited.

Right now `WaitForUserAction.OnExit` calls `TargetController.DecreaseMove()` whenever `GameController.ShouldDecreaseMove` is true. That flag is set back to true when the action resets for a new turn, and it stays set while the turn executes. The charge on exit was meant to cover every way out of the state, and it does. But if the state is left again before the next reset (game over, or a shuffle after the turn), the flag is still true and the move is charged a second time. So the counter the player sees, and the moves the end bonus spends, come out short.

I could clear `ShouldDecreaseMove` inside `OnExit`. But that flag lives on `GameController`, and other code probably reads it during the turn's execution, so changing its meaning needs a look first. It is safer to keep a per-turn marker in the action itself. I set it when the move is charged, check it in `OnExit`, and clear it in the same reset that sets `ShouldDecreaseMove`. That way a normal turn still charges on its first exit, and every later exit in the same turn charges nothing. I'll update the `OnExit` doc comment to say the move is charged once a turn.

The level-one win test should fix the counts exactly. I'm moving it to the default `Play(log)` construction, which the comment will call seed 1. It should assert that the last move count before game over is 5 and that the bonus ticks down 4, 3, 2, 1, 0. It should also assert five endexplosion sounds, so any double charge on the final exit shows up.